Creating a child branch on StandardLogBranch throws unless BranchCreator has been set first, even when the child type could simply be constructed directly. That makes every caller set up a factory it often does not need. Branching should work without it, falling back to a plain new instance of the requested type. Logging an entry also currently needs details and technical text spelled out, so shorter calls that leave those empty are wanted.

Today all three Branch overloads build the child by invoking BranchCreator and casting the result to T. If the property was never assigned, invoking the null delegate inside the lambda throws a NullReferenceException, which is why the doc comment says it must be set beforehand. I want a fallback: when BranchCreator is null, build the child with new T(), and otherwise keep the existing cast. I keep this per call rather than assigning a default delegate in the constructor, because a single default cannot be generic over T. The fallback depends on the generic parameter allowing new T(), so the declared constraints on these overrides and on the base LogBranch still need a look. The documented behaviour that a non-null creator returning null throws once used stays as it is. I also need to update the summary on BranchCreator so it no longer claims it is mandatory.

Separately, Log takes messageCode, message, logType, details and technical, and most callers have nothing for the last two. I will add overloads taking three or four arguments that forward to the full one with null for the missing values, so the result is still a StandardLogEntry. Tests should pin down that Branch<T>(), Branch<T>(message) and the messageCode overload return a T with the message fields set when no creator is assigned, that an assigned creator is still used, and that the short Log overloads pass nulls through.